The thruViewGlass command swaps each picked symbol for a glass copy, and the copies do not match the originals. A scaled insert comes back at scale 1. A nested block scaled inside the symbol becomes unscaled in the copy. A symbol whose base point is not at 0,0,0 has its copy shifted by that base point. The glass copy should sit exactly where the original sat, with the same position, rotation, scale and base point, at both the top level and the nested level. Otherwise the glass overlay does not line up with the symbols it replaces.

The command does three things. It clones a block definition under a suffixed name. It replaces each nested BlockReference in the clone with a reference to the cloned child. It inserts a reference to the cloned definition into the current space. Both kinds of new BlockReference are built from the source's Position and get its Rotation, and nothing else, so ScaleFactors falls back to the default. The cloning helper also hard-codes clonedBlockDef.Origin to 0,0,0 while copying entity coordinates unchanged. The comments admit both gaps, so this is a known limitation rather than an accident.

The fix is to copy ScaleFactors from blChild onto acBlkRefChild, and from blr onto acBlkRef, right after Rotation is set. The clone should also take originalBlockDef.Origin. I could instead translate every cloned entity by the base point and keep the origin at zero, but that rewrites geometry for no gain. Keeping the source's origin makes the clone a faithful copy and keeps the comments honest. Non-uniform scale is covered too, because ScaleFactors is copied whole, not as a single factor. Layer is still not copied to the top-level reference, and I'll leave the comment saying so. The nested child is still erased from the cloned definition, not from the source. ids3 was captured as a fixed list before the loop, so the erase stays safe to do in place. The origin fix lives in the shared cloning helper, so I should check any other caller that relied on origin zero.

The existing thruViewGlass test should pin this down. Give SYM a base point of 1,0, scale the nested CHILD by 3, and scale insert 2A0 by 2 while 2A1 stays at 1. Then assert that the nested reference in the clone has position (1,1,0) and scale (3,3,3). Assert that the cloned SYM definition's origin is (1,0,0). Finally assert that each model-space copy carries the same scale X as its original.